Job 21 has no test. A real death should leave a tombstone holding what the player carried, and the player should stand up again about 10 seconds later at full health. Without a test this can break unnoticed, for example if the test host keeps pointing at the dead player object. The check has to run with DeathSaves turned off, so the death is real and not saved.

I am adding a fact next to the other job tests. It turns DeathSaves off with "fef config set DeathSaves false", gives the player 5 Wood, and kills them with "fef dev cmd plkill", expecting the reply to contain "dead True". Then it checks that Me is dead and that the screen shows "[piece_player_tombstone]". After "!wait 10" it checks that Me is alive with health equal to max health. Finally it walks to Player_tombstone, presses E, and expects "[item_wood] 5" on screen. This only works if Me follows the respawned player. The host used to store the Player returned by SpawnPlayer in LocalPlayer, so after a respawn that field kept the old body. LocalPlayer now reads Player.m_localPlayer, which gives the new one. I still need to check that Me resolves through the host this way and does not cache the player itself.

Cleanup has to leave the world as the other tests expect it. In a finally block I close menus, then find every TombStone whose owner name matches the player. For each, I move its container's inventory back into the player's and destroy the grave through ZNetScene. Then I remove the 5 Wood and set DeathSaves back to true. If an assertion fails partway, the grave may not exist yet or the player may still be dead, so the cleanup has to cope with both.